The tutorial tests move the tutorials forward by calling the controller's methods directly: EndCardTutorial, AdvanceTutorial and EndTutorial. Because of this they pass even when the close and next buttons in the tutorial canvases are missing or not wired to anything. The tests should work the way a player does, pressing the card tutorial's close button and the walkthrough's next and close buttons, so that a broken button wiring makes them fail. The assertions about pausing, pages and completion should stay the same.

Today TutorialTests calls tutorials.EndCardTutorial(), tutorials.AdvanceTutorial() and tutorials.EndTutorial() on the UITutorialController and then checks the canvases, the pause state, the animator page and IsTutorialComplete(1). None of that touches the buttons a player uses. The same suite of changes moves ShopTests, ReportTests and the settings tests to InGame.Press on named controls, and Startup now wires listeners like the map marker's onClick. I want the tutorial tests to follow that pattern. Keeping the direct method calls would be simpler, but it would leave the buttons' wiring untested, and the wiring is exactly what these tests should cover.

So I press "CloseButton" under tutorials.m_CardTutorialRoot. Under walkthrough.m_TutorialCanvas I press "NextButton" and then "CloseButton". In the second test I press "CloseButton" under tutorials.m_Tutorials[0].m_TutorialCanvas. I keep every assertion as it is. The card canvas must close. The walkthrough must show and pause the game again. Next must reach "Page1" and mark tutorial 1 complete. Close must hide the canvas and unpause. If pressing finds no control by that name, or the control has no listener, the test should fail instead of passing quietly. The setup that builds these canvases probably needs buttons with those exact names and onClick wiring to the controller's methods, and that still needs checking. A button might also be inactive or not interactable while the tutorial's animation is running, which may change when it can be pressed.